When a string field is set through `RTTI_object_set_string`, it always reports false, even when the value is stored. Callers cannot tell a successful store from an index that has no string field. It should return true when it stores the value.

In `RTTI_object_set_string`, index 1 assigns `F_Path` and index 11 assigns `F_From_descr`. Both then `break` out of the switch and fall to the method's final return, which the doc comment says is false. Every other case visible here returns false directly. So the result is false no matter what happens, and the store is invisible to callers. The cause is simply using `break` where a return was meant.

The fix is to return true right after each assignment, in place of `break`. I could instead change the final return to true, but then any index that falls through without an explicit case would also report success. I don't want that. I'll also rewrite the doc comment to state the contract: true after storing a string field, false for any other index. `Index_in_array` goes unused in both branches and stays that way.

Callers that ignored or relied on the always-false result probably deserve a look. A test should check that indices 1 and 11 return true and update the field, and that a non-string index such as 0 or 2 returns false and leaves both fields unchanged.